The test SecondVisitToTheEquipmentRoomSwitchesKnights sets up the KnightUpgradeRoom by hand and creates only a bare knight stand. It should set up the room the same way the other equipment tests do, so it exercises a realistic room and stays in step as room setup changes.

Right now the test hooks PlayerLoopStandIn.LevelLoaded and, when the level is "KnightUpgradeRoom", it only creates a GameObject named "KnightStand" with an EquipmentKnigthSpawnManager. Anything else the room needs is missing from this test. The fixture probably already has a BuildRoom helper that other tests use to put the room together. Copying more setup inline would drift from it, so I'll call BuildRoom inside the handler and keep the level-name check as it is.

Things to check: BuildRoom has to work when called from inside the LevelLoaded callback. It has to run safely on each of the two visits the loop makes. It also has to include the knight stand, so switching knights still has a spawn manager. The test should still show that the second visit to the room switches to the unlocked Lance knight, now with the full room in place. No other code needs to change.